The IgniteAudioShared EBX type classes spell every metadata attribute with a `global::` prefix. Examples are `global::EbxClassMetaAttribute`, `global::HashAttribute` and `global::FieldIndexAttribute`. The prefix adds clutter and makes these files harder to read and diff. Other code in the same classes already refers to these types unqualified. The declarations should be tidied to plain attribute names, with metadata values and runtime behaviour unchanged.

BoxOfficeStringParameterKeyframe carries class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` markers. Its `Value` and `Time` properties each carry `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of these are written as `global::...`. The prefix does no disambiguating work here. In a sibling class, `GetId` already declares a local as plain `EbxClassMetaAttribute` while passing `global::EbxClassMetaAttribute` as the type argument. That means the short name already resolves to the same type from inside `Sdk.Ebx`. I drop the prefix on the attribute names only. Every argument stays as it is: type codes, offsets, hashes, guids, field indices and the `(System.Type)null` casts. Reflection-based readers therefore see identical metadata.

The same cleanup has to go through the other IgniteAudioShared classes consistently. Those are the enum keyframe, event keyframe, create parameters, event mapping and the entity-data class, where `global::Sdk.PointerRef` also becomes `PointerRef`. I'm not touching the `global::System.Type` casts or the `typeof(global::Sdk.Ebx....)` references. That keeps the scope to attribute names and avoids any chance of a type resolving differently.

The risk is a name clash: a type named `HashAttribute` or `GuidAttribute` inside `Sdk.Ebx` or an imported namespace would now win over the global one. I still need to check for that. For a test, I'd reflect over these classes and assert that the attribute values and field indices read back unchanged, and that the project builds cleanly.